The object-search COM adapter no longer matches the type-conversion manager: `Convert05` now requires an extra fourth integer argument, so this interop wrapper fails to build. The search entry point should compile again and keep converting options and results exactly as it does now.

The wrapper converts the raw COM search options into `info` with `TypCnv01S.Manager.Convert05(true, ...)`. It then calls `_fInstance.SerchInObjects(info)` and converts the result back into `tempRetVal` with `Convert05(false, ...)`. The signature of `Convert05` is changing elsewhere to take a trailing integer, so both calls here have to supply it. I pass 0 at both sites. I'm assuming 0 means default or no-special-handling behaviour, which keeps the current conversion semantics, but what the parameter controls still needs a look before I commit to that value.

I'm not adding an overload that drops the new argument. That would hide the parameter from the call sites that should choose it. Other callers of `Convert05` across the adapter probably need the same update. A test should call the search through the COM wrapper and check that the options reach `SerchInObjects` intact and that the returned object comes back converted, so it's clear that passing 0 changes nothing.